The OS filter combo box's selection handler in the ImagePal view names the combo box it casts from the event source `item`. That reads like a list entry rather than the control, which invites confusion with `SelectedItem`. Rename it so the code is clearer, with no change in behavior.

`ComboBox_SelectionChanged` casts `e.Source` to a `ComboBox` and stores it in a local called `item`. It then reads `item.SelectedItem` as an `OSInfo` and `item.SelectedIndex`. From these it fills an `OSFilterSelectionMessage` whose `Target` is this view's `DataContext`, with `ShowNonDPBCompliantPlatforms` set to true, and sends it through `WeakReferenceMessenger.Default`. The name `item` is misleading because the variable holds the control, while the selected entry is a separate value stored in `selectedOS`. Calling it `comboBox` makes the null check and the two property reads say what they mean.

This is a rename of a local variable only. The casts, the null checks, the message fields and the send stay the same, so there is no behavior to pin down beyond what existing handling covers. A quick build is enough to confirm that every use of `item` in the method now refers to `comboBox` and none is left behind. Since the name is local, nothing outside the method is affected.